The controllers check what kind of user is logged in by comparing MiSesion.TipoUsuario against bare one-letter strings: "E" for a company, "C" for a candidate, "A" for an admin. The same literals are also used in the user-type lookup and in the entity mapping for USU_TIPO. A typo in any of these checks compiles fine and silently breaks access, and nothing ties the mapping value to the controller checks. I want these user-type codes defined in one shared place and referenced by name everywhere. Behaviour for existing sessions and stored data must stay exactly the same.

In the company controller, each guarded action reads Session["MiSesion"] as MiSesion and continues only when miSesion is not null and TipoUsuario == "E". Some actions add a second condition, such as idOferta > 0 or idTest > 0. The same "E" appears in the offer controller, next to "C" for candidates. The user controller builds the type string from the runtime type of the user: "C" for Candidato, "E" for Empresa, "A" for Administrador. It then branches on those same strings during registration. The company mapping writes "E" into USU_TIPO as the discriminator. So one meaning is spelled out by hand in at least four files, and the compiler can't catch a mismatch.

I'll replace the literals with named members, TipoUsuario.Empresa, TipoUsuario.Candidato and TipoUsuario.Admin, and keep them as string constants. I'm not making them an enum, for three reasons. MiSesion.TipoUsuario is compared as a string. The tipo variable in the user controller is a string. And the mapping's HasValue call for the USU_TIPO column, declared with HasMaxLength(1), needs the exact stored character. An enum would mean changing the session type and converting at every boundary, which is more churn than this cleanup justifies. Constants keep every comparison a plain string equality with the same values, so sessions already in memory and rows already in the database behave identically.

The main risk is a constant whose value drifts from the old literal. Empresa must be "E", Candidato "C" and Admin "A", or the discriminator mapping would stop matching existing rows and every check would fail. Using `const string` matters for any switch statements, which need real compile-time constants; the mapping's HasValue only takes an ordinary argument, and equality against a const behaves the same as against the literal. The combined checks, like TipoUsuario == Empresa && idOferta > 0, keep the rest of their conditions unchanged.

While I'm in these methods, I'll tidy some dead code nearby. In the logo upload path, a fileName local is read from logoEmpresa.FileName and never used. The saved name is built from UsuarioId plus the extension, and ViewBag.NombreFichero stays the same. The candidate controller has the same unused local in the photo and CV uploads, so those go too. GrabarTestOferta carries both [AcceptVerbs(HttpVerbs.Post)] and [HttpPost], which restrict the action in the same way. Keeping only [HttpPost] leaves it POST-only and matches the rest of the code.

Some related changes ride along. In the user controller, a couple of ViewResult temporaries are assigned and then returned straight away, so I'll return the View calls directly, and the offer controller gets the same treatment for a PartialView. The candidate personal-data view hardcodes ".gif" for NombreFichero while the upload path uses this.extension, so the two should agree. The candidate inscription sets EstadoInscripcionOferta = 1; I'll use the existing estado enum member EnProcesoRevision cast to int. I still need to check that its value is 1. Every file that references the new class needs the right using directive.

Tests should pin three things. Each constant equals its old one-letter value. A session with TipoUsuario "E" still reaches the company actions, while "C" and null sessions are still turned away. Registering a company still stores USU_TIPO as "E" and loads back as an Empresa. I should also confirm that GrabarTestOferta rejects GET requests.